Error reports from the stock article window, like those across the rest of the application, always tag the failure with the fixed version "603", whatever build is actually running. Once the program is updated, reports keep claiming version 603, so it is impossible to tell which release produced an error. Every error report should carry the real current version of the running build.

In this form's catch blocks, four in all, one of them in the load path that swallows errors so the window still opens with an empty grid, ClassErreur.Erreur gets the exception text plus Class_societe._nom_courant, " v." and the literal 603. The same hard-coded 603 sits in catch blocks of many other forms, in caisse, clients, depot, divers and more. Most of those pass it as an integer. One in caisse passes it as the string "603", and those omit the "v." prefix. The number is a hard-coded literal and never follows releases, which is the cause of the stale version in reports.

Rather than bump 603 to a new literal, which would go stale again, I reference Program.maj, which probably holds the build's current update number. That keeps one source of truth and updates every report on each release. I replace it everywhere the constant appears, including the string variant, so no form still reports 603, and I keep each call's existing separator. I still need to confirm Program.maj is accessible from these namespaces and concatenates cleanly whether it is a number or a string. A test should force an exception in this form and check that the reported label ends with the value of Program.maj, not 603.